The main page's count of private print jobs waiting in the cloud has no test for the case where the print service is down. If the service answers a job-count request with a server error, the page should show zero jobs waiting. It should not throw or show a bogus number. We also want to confirm that the request goes out once, with the signed-in user's bearer token. Please add test coverage that pins this down, so that changes to the cloud or auth plumbing can't quietly break the job badge.

The existing main page tests in this class build a `MainPageViewModel` against a stubbed device manager. They check supplies, composite status and the setup button. None of them reach the cloud. `GetPrivateJobCount` probably resolves an `IHttpProvider` from the container and calls the portal endpoint under `/roam/optimized/users/self` with the active logon's token. I still need to check exactly how it treats a non-success response. What I want the test to fix is the visible outcome: a 500 with a JSON error body yields a count of 0, and no exception escapes to the caller.

I'd rather not mock `IHttpProvider`. I plan to run the real `HPHttpProvider` against a local `CloudResponder`. That way the test covers URL building from `DeveloperSettings.CloudServiceBaseUrlKey`, the headers the provider adds, and the response handling, not just a mock's return value. Pointing the base URL at the responder needs `CommonConventionsPerServer.Init` with those settings. The token comes from registering a `LogonServiceHpid` backed by `MemoryCredentials("token-1")` through `LogonServiceActive.Register`. The page is then built with a DryIoc `Container` holding the provider and initialized with `HPSystemUtilities`, the same way the app would.

There are two edge cases worth asserting. First, the count must be exactly 0, not a sentinel like -1 and not an unhandled error. Second, the responder should record exactly one Authorization header, "Bearer token-1". That proves the request was actually made with the signed-in user's credentials, and that a failure doesn't set off repeated attempts. The remote printer passed in is a `ConnectedRemotePrinter` wrapping a minimal `AuthorizedPrinter` with only a UUID. That should be enough if the job count depends only on the user endpoint. If the method needs more printer info, I'll have to revisit this.

`LogonServiceActive` and the server conventions are global state, so cleanup matters. I'll reset the active logon to null in a finally block so later tests don't inherit a signed-in user. The responder goes in a using block so its listener is released. I probably also need to check whether `CommonConventionsPerServer.Init` leaves state behind that other tests depend on. No production code should need to change; this only documents and guards current behavior. The new usings cover DryIoc, auth, dev settings, HP-connected types, the portal models, system utilities and the web test helpers.